The test entity controller creates its animation state machine first and fills in the states and transitions afterwards through property setters. The machine should receive its full state and transition tables when it is created, so it never exists half-configured and this caller matches how the machine is meant to be built.

Right now the controller calls new EntitySpacAnimationStateMachine(spac) and assigns the States array and the Transitions array in an object initializer. So for a moment the machine has a spac but no states or transitions. The machine probably now takes both tables as constructor arguments, and may no longer have public setters, so this call site has to pass them directly. I'll keep the same arrays in the same order: the states from idle through diagonals, each with its loop flag, and the same Transition entries with their from, to and condition lambdas, such as howl to run when the entity is not Howling and its velocity length is over 20. I'm only moving where they are handed over.

SetState("idle") still runs right after construction, and its comment about needing an initial state before the first Update or Draw still holds. Other callers that use the initializer form probably need the same change, so I should search for them. A test should build the machine, set idle, and check that CurrentState is idle and that the howl-to-run transition still fires under its condition.